On the passenger details screen, entered details get lost or land on the wrong passenger once the list has more rows than fit on screen. Tapping a row after scrolling can open the wrong entry. Booking only checks and sends the rows currently visible. Scrolling can wipe text already entered. A date of birth in the future crashes the screen. If the booking call fails partway through, the app dies instead of telling the user anything. Details should stay tied to each passenger, every passenger should be checked and sent on booking, and failures should produce a message.

Right now the passenger details live only in the row views of gvObject. After saving a passenger form I write the comma-joined string into the `ket` TextView of the tapped row, and nothing else keeps it. The item click handler finds that row with `gvObject.GetChildAt(args.Position)`. The book button loops over `gvObject.ChildCount`, works out `pos = first + r`, and only reads a row when `pos == r`, which means when the first visible position is zero. GetChildAt indexes visible children, not adapter positions, so after scrolling the click handler gets the wrong view. The book loop skips every passenger whose row is off screen, and recycled views lose or mix up the text.

The fix is to keep the details in the data. I add a PAXDETAILS string to PaxNo. After saving the form, I set it on the matching entry in objPaxNoArray, found by PAXIDEN equal to PaxType. The adapter's GetView writes item.PAXDETAILS back into `ket`, so a recycled row shows the right text. The click handler uses `args.View`, which is the row actually tapped. The book handler walks `gvObject.Adapter.Count` and reads each PaxNo through the adapter's indexer. It checks for empty PAXDETAILS and builds PaxInformation from that string and from PAXIDEN instead of from TextViews. I could have kept reading views and fixed the offset math with FirstVisiblePosition, but off-screen rows have no view at all. Only the model can answer for them.

Some edge cases need care. The Find call relies on PAXIDEN being unique per passenger and on PaxType holding that exact value. If it doesn't, Find returns null and the assignment throws, so I want to check how PaxType is set. The book handler uses the adapter indexer, so I need to make sure PaxAdapter exposes one that returns PaxNo. The empty-details message now takes the label from PAXIDEN instead of the hidden `pctype` text. GetView already fills that text from item.PAXIDEN, so the label should not change. PAXTYPE is still PAXIDEN minus its last character, and the "N/A" check on the fourth field works as before.

The age calculation does `DateTime.MinValue + difference`. A date of birth after today makes `difference` negative, and that addition throws. When the ticks are negative I use DateTime.MaxValue instead, in both the adult and the child/infant branches. I should confirm that the later age comparisons turn such a value away, rather than assuming they do.

The booking thread calls the master insert and then the booking service with no guard, so any exception kills the app. I wrap the domestic and international paths in a try/catch. On an exception, BookingResponse says the booking may be confirmed and asks the user to contact the call centre instead of retrying. The failure may come after the booking went through, so telling the user to try again could book twice. The TicketCopy intent still runs afterwards and shows that message. I also clear PT.Text when I go back from the form to the list, so a stale passenger type doesn't carry into the next edit.

Tests should cover a list longer than the screen. Scroll down, fill in a lower passenger, scroll back, and check that each row still shows its own details. Then book and confirm that every passenger is sent and that a missing one triggers the "Please select … information" dialog. A future date of birth should no longer crash. A faked service exception should bring up the call-centre message.